The project edit page makes untyped calls in two places. One builds the new-project adapter straight from the session connection. The other rounds the phase contract amount using the session's decimal-places setting. Both pass raw session values, so overload choice is deferred to run time. Save and phase calculation should behave exactly as now.

Session values come back as Object. When I write New OleDbDataAdapter(lsSelect, Session("CnGlobal")), the compiler cannot choose between the connection-string and connection constructors, so the call is probably resolved late. The same happens in the phase-percent branch. There, Decimal.Round gets a Double product and an Object for the decimal places, so it cannot bind statically to the Decimal/Integer overload. The surrounding work in this class also fixes enum names and types its connections with CType to OleDbConnection, so I'll match that convention rather than add helper accessors. I'll cast the session connection to OleDbConnection, wrap the product in CDec, and pass the decimal places through CInt.

For edge cases: a missing DecimalPlacesForAmounts becomes 0 under CInt, so the amount would round to whole units. A missing connection casts to Nothing, which behaves as before. The string-times-Double multiplication on txtPhasePercent.Text is still implicit, and that is worth a look later. A test should check that a phase percent on a known parent ProjectConAmt yields txtContractAmt rounded to the configured places, and that creating a new project still inserts through the command builder.